Article search sometimes misbehaves when a user types quickly. Each keystroke starts a new search while earlier ones are still running on background threads. The shared table of active searches is read and written from those threads and from the UI thread with no coordination, so it can end up corrupted or throw. If the data service fails during a PLU or code search, the search entry is never cleaned up. A code search also never tells listeners that its single result is the final one. All three need fixing so that searches cancel, finish and report cleanly.

Every search entry point follows the same pattern. It walks `busquedas`, a dictionary keyed by `Guid` with a bool value, and sets every existing entry to false. It then creates a new `currentIdBusqueda` and adds it with true. The worker for that search runs off the calling thread, since it receives its parameters as `state`, and calls `IsBusquedaCancelada` before and after asking the data service. That check reads the same dictionary. When a worker finishes, `SetBusquedaFinalizada` queues the removal through `Dispatcher.BeginInvoke`, so the remove runs on the dispatcher thread. One plain dictionary is therefore touched by the UI thread and by several worker threads at once, and nothing synchronises them.

This is the root of the instability. A worker's `ContainsKey` followed by its indexer read can interleave with an `Add` or `Remove` on another thread. Dictionary is not safe for concurrent mutation, so this can throw, return stale data, or in the worst case leave the internal buckets broken. The check-then-read inside `IsBusquedaCancelada`, and the mark-all-then-add sequence in the entry points, each need to happen as one step.

I'm going with a `lock` on `this.busquedas` around each of these blocks: the marking loop plus the `Add` in all three entry points, the `Remove` inside the dispatched lambda, and the body of `IsBusquedaCancelada`. Switching to a concurrent dictionary would make single calls safe, but the compound sequences would still be able to interleave. The lock keeps the existing structure and makes each sequence atomic. It is held only for short in-memory work and never around `ds.BuscarArticulo`, so a slow query cannot stall the UI thread. `Cancelar` and anything else that reads `busquedas` or `currentIdBusqueda` probably needs the same lock, and I still need to check those.

The second problem is exceptions. In the PLU and code workers, an exception from `BuscarArticulo` or from `SendBusquedaArticuloFinalizada` skips `SetBusquedaFinalizada`. That leaves the entry in the dictionary for good and lets the exception escape a background thread. I'll wrap the cancellation check, the query and the send in a try/catch so that `SetBusquedaFinalizada` always runs afterwards. The catch is empty for now, so failures are silent. Adding logging there is worth considering. Whether the general search worker needs the same treatment still needs a look.

The third problem is the result flag in the code worker. It passes `false` as the last-result flag even though it only ever sends one result. Listeners waiting for a final result from a code search therefore never get one. The PLU worker already passes `true` for the same situation, so the code worker should do the same, and the outdated comment there should be replaced.

On edge cases: a new search can start after a worker's second cancellation check and before its send. With the lock, that worker still sees a consistent true or false at the moment of the check, which is acceptable. A removal queued for an old id that is no longer current only touches that id, so the new entry is left alone. For tests, I'd cover three things. A code search should deliver exactly one result flagged as last. A data service that throws should still leave `busquedas` without the id once the dispatcher has processed the queued removal. Many searches started back to back while workers query should neither throw nor leave more than the current id marked active.